The power meter's zero and calibrate routines misbehave in a few ways. If the operator cancels, the caller's I/O timeout may not be restored. ZeroAndCalibrate loops forever when the meter stops answering, and also when it pads its "+0"/"+1" reply with whitespace. Zero reports success even when the instrument's error queue shows a zeroing failure. Separately, the frequency command is formatted with the current culture, so a comma decimal separator produces a command the meter misreads. I want these operations to end reliably, report results truthfully, restore the timeout, and send culture-independent numbers.

Each of the three operations (Calibrate, Zero and ZeroAndCalibrate) saves this.DIO.TimeOutmSec into savedTimeout near the top. It only writes it back at the end of the OK branch that follows the operator prompt. Calibrate's own comment says as much. When the operator cancels, nothing in the method touches the timeout again. I would rather not rely on the timeout being unchanged on that path. So I want the restore to sit just after the branch and before return calResult, in all three methods. Writing back the saved value is harmless when it was never changed, so this costs nothing.

The ZeroAndCalibrate poll loop is the more serious problem. It calls common.ReadDevice with the CALibration query and switches on zeroCalResult.ToUpper(). Only an exact "+0" or "+1" ends the loop. Everything else goes to the default case and queries again with no delay, and the loop exits only when cancelRetry becomes Cancel. A reply such as "+1 " or one with a trailing newline never matches. A read that fails, for example on a timeout, also gets an error code back and simply repeats. Either case spins forever.

I'll trim the reply before upper-casing it, so surrounding whitespace no longer matters while other formats still mean "in progress". In the default case, a non-NoError err from ReadDevice will set cancelRetry to Cancel. calResult is initialised to Timedout, so a failed read ends the loop with that result, which describes it accurately. I considered adding a retry count or a wall-clock limit instead. But the read already carries the DIO timeout, so one failed read is the natural stop and needs no new tuning value. The check has to sit in the default case only. A read that reports an error but still carries a recognisable "+0"/"+1" should be handled by those cases. If zeroCalResult keeps an earlier unrecognised value after a failed read, it still lands in default and stops there. The comments describing the loop and the Timedout initialisation need to mention the failed-read exit.

In Zero, the success or failure message depends only on err from the write. calResult is probably set to Failed earlier when the error queue reports a zeroing error. Even then, the operator still sees "Power Sensor Zero Complete -> SUCCESSFUL". The condition should log the failure message when either err is not NoError or calResult is Failed, and the comment there should say so.

The frequency setter builds its command with " " + frequency. That uses the current culture, so under a comma-decimal culture a fractional value turns into something the meter reads as two list items. Calling ToString(CultureInfo.InvariantCulture) fixes it, and this file still needs a look to confirm System.Globalization is imported. The same culture fix is going into the other setters (cal factor tables, limits, expected values, loss and cal factor values), so the driver formats numbers one way throughout.

For tests, a scripted reply of "+1 " followed by "+0" should make ZeroAndCalibrate return Failed on the first poll and not keep going. An unanswered query on another channel should return Timedout within a bounded wait rather than hang. Running it on a task with a generous delay guard catches a regression without freezing the suite. The existing assertion that TimeOutmSec is back at 1000 afterwards should stay. A Cancel path that checks the timeout would be worth adding too.